The sample console program crashes when no organizations come back. It always looks up the AADE record of the first organization, so an empty result throws instead of finishing. The program should skip the AADE lookup in that case and still complete normally.

Right now the program loops over `organizations` and prints a user looked up by a fixed GUID. Then it calls `GetAadeInfo` with `organizations[0].Vat` without any check. `organizations` supports `.Count` and indexing, so it is probably a list. When it is empty, `organizations[0]` throws an out-of-range exception and the run ends abnormally after the earlier output is already written. That is the cause. The fix is to wrap the AADE block in an `organizations.Count > 0` check and leave the lookup and the print unchanged inside it.

I could use `FirstOrDefault` and null-check the result, but since the code already indexes the list, checking the count keeps the change small. I am not printing a message when the list is empty. The organization loop already shows that nothing came back. Nothing else needs to change. A manual run with a source that returns no organizations should finish cleanly and still print the user line.